The StreamingWrappers source files pull in many namespaces they no longer use, such as the Google OAuth, YouTube live-streaming, HTML template, chat and wrapper namespaces. This creates needless coupling between projects and makes it hard to see what each file really depends on. The files should import only the namespaces they actually use, and the solution should still build.

This file in the Ixtelin.GameCaster.StreamingWrappers namespace imports HtmlTemplates, Common.Wrappers, the GoogleJson and YoutubeLiveStreaming model namespaces, the Http and GoogleOAuth2 v3/v4 namespaces, V3Accessinfo, YoutubeChat, and a Thumbnail alias. As far as I can tell from the code that remains, it only needs Common, Configs, Stream, Newtonsoft.Json with its converters, Models, Models.InGame, System and System.Threading.Tasks. So I plan to drop the rest. The Thumbnail alias goes too, which I expect is safe as long as nothing in the file still names Thumbnail. I still need to confirm that by compiling.

I am doing this across the project, not one file at a time. Shared types such as HandleResult, NetworkResult, VolumeStatus and XsplitGame now live in Ixtelin.GameCaster.Models, so handlers can drop their Common.Wrappers, IPC and Widget imports. Some other files gain an import of Ixtelin.GameCaster.Common. In one lambda, a bare "return null" becomes ambiguous and needs an explicit cast to HandleResult. The real test is a clean build with no unresolved types.